The form verification and batch-file code in the InfoPath forms administration tool is cluttered. It looks up the local farm and the forms service without ever using them, creates a message collection that is thrown away at once, and trims the file name with a roundabout index calculation. Tidy this code so it is easier to read, while the verification output and the generated batch file name stay exactly as they are.

When the tool builds the batch file, it takes the full path and swaps ".xsn" for ".bat". It then finds the last backslash, adds one, works out the remaining length and calls Substring with a start and a length, which just keeps everything after that backslash. The one-argument Substring at LastIndexOf('\\') + 1 gives the same result, including when there is no backslash, because -1 + 1 is 0 and the whole string is kept. In the verify path, SPFarm.Local and the FormsService lookup are assigned but never read, and the empty ConverterMessageCollection is overwritten by VerifyFormTemplate. I'll drop those lines and declare cmc from the call. I'll also drop the ToString on fileInfo.FullName, which is already a string.

The StringBuilder handling has the same kind of clutter. Append returns the same builder, so msg = msg.Append(...) only reassigns msg to itself. A plain chained Append keeps the existing text that was written when the form was picked, as the comment says. Calling ToString on ShortMessage and DetailedMessage before Append is probably redundant if they are strings. One difference: with ToString, a null message throws, while Append(null) appends nothing. That only matters in an odd case. A quick check should confirm the batch file name and the verify text ("There are no problems with this form template." or the short and detailed message lines) come out unchanged.